The two ROC routines in the BTermDiscovery scoring code use counter names that say the opposite of what the counters hold. The one called "B-term count" actually counts non-positive scores and feeds the x axis, and the "non-B-term count" counts positives and feeds the y axis. A comment even has to warn readers that the names are backwards. Anyone checking or extending the AUC or ROC-curve logic is likely to misread it. The names and comments should match what each counter holds, and every computed AUC value and ROC point should stay exactly as it is.

Both methods walk `scoreList` from best to worst score. In the area routine, `cntBTerms` adds `isThisNonBterm`, which is 1 for a non-positive score and 0 for a positive one. `cntNonBterms` is then set to `i + 1 - cntBTerms`, so it is the running count of positives. Each non-positive adds the current positive count to `auROC`, and the result is divided by the product of the two totals. That is the usual Mann–Whitney style AUC, and the arithmetic is correct. Only the labels are backwards. The curve routine works the same way: the count of non-positives goes into `roc[0]` and the count of positives into `roc[1]`. The comment there, "As computed, cntBTerms grows by one for each non-positive score", is really an apology for the naming.

The fix is to swap the names everywhere so that `cntNonBterms` and `numNonBterms` count non-positive scores and `cntBTerms` and `numBTerms` count positives. Another option the code seems to invite is to keep the names and change the arithmetic, so that `cntBTerms` really counts positives. That would change which axis gets which count, or force every use site to be re-derived, and it could silently alter the output. A consistent rename leaves every expression doing the same work, just spelled truthfully. I also rewrite the nearby comments: the per-line notes, the block comment above the counters, and the note about counts from before the current term. The old "current possition-1" wording really means +1, so I correct that while I'm there.

The rename has to be complete, or I create a real bug. The risky places are these. The sentinel pair that stays at `double.MaxValue` on the extra pass. The guard `numBTerms != roc[1][currRoc]`, which must still compare the positive count against the y column. The Best and Worst branches, where one test checks the y column and the other checks the x column. The Average/Actual branch. The step that copies `num*` into `cnt*`. The trailing loop that fills the remaining points. In each place I need x to keep the non-positive count and y to keep the positive count. In the area routine, the normalisation swaps the two names, but it still divides by the non-positive total first and the positive total second. Division by both is commutative in value, and because the order of the actual divisions is unchanged, floating-point behaviour stays the same too. Two sequential divisions in swapped order can differ in the last bit. Here the order is the same, so a test comparing with exact equality would not notice anything.

Swapping the order of the declarations and of the two assignments in the step is cosmetic. Neither assignment reads the other, so the order doesn't matter.

I'm not changing anything else. The guard that throws when there are too few data points, the tie handling through `prevScore`, and the `RocType` switch all stay as they are. Edge cases such as an input with no positives or no negatives are out of scope here, and their behaviour stays exactly as it is now.

For tests, I want a fixed score list with a few ties and a mix of positive and negative entries. The AUC value should match a hand-computed result within a small tolerance. For each `RocType`, Best, Worst, Average and Actual, the full `roc[0]` and `roc[1]` arrays should match values captured from the current code. That includes the flattened tail after the last real point. Those snapshots show that the rename changed nothing observable.